The settings view model's public surface has misleading names. The main-window dialog interaction's tuple fields are called ComponentType and tabName, yet they carry an open flag and a dialog name. The settings-apply method is misspelled ChangegeSetting. Callers and tests should read clearly under accurate names.

OpenMainWindowDialog is an Interaction over a tuple (bool ComponentType, string tabName). The test handler treats the bool as "should this dialog be recorded as opened" and the string as a dialog name such as SystemUpdateDialog or ErrorDialog. So the names describe neither field. I'm renaming them to IsOpen and DialogName. Tuple element names are part of the declared type, so the interface, the backing field and the property in MainWindowViewModel all change together. I'm also renaming ChangegeSetting to ChangeSetting, and the local songModel, which holds the SystemUpdateCode ignore entry, to systemUpdateIgnore. None of this changes behavior. The seven-day ignore check stays as it is.

Other handlers or callers probably use the old tuple names or the misspelled method, so they need a look. Views registering OpenMainWindowDialog handlers would fail to compile if they reference ComponentType or tabName. The tests only need the new names. The existing assertions on the opened-dialog sequence and UpdateProcessValue reaching 100 should keep passing unchanged.